The sample game's synthetic weapons table gives a `salvo` entry only to LRM and SRM launchers. Autocannon and gauss weapons are fixture data too, yet they have no salvo count. Any code path that now expects those weapon families to fire in salvos has nothing to read when it runs against the sample data. The sample fixture should give autocannon and gauss weapons a salvo value as well, so the sample data covers those paths.

In `SampleGame` the fake "weapons" reader entry is built per weapon name. Each weapon gets damage, range, recoil, impact_force, velocity, acceleration, recycle_time, fire_time and heat. A `salvo` field of 1 is appended only when the name starts with "lrm" or "srm". The loading or firing logic elsewhere probably now treats autocannons and gauss rifles as salvo weapons, and reads `salvo` for them. Against this fixture those weapons would then lack the key, and the lookup would fail or fall back without anyone noticing. I still need to check the consumer to confirm it reads the field for these families.

The smallest fix is to widen the same prefix test with "autocannon" and "gauss". That keeps the value at 1, matching the missiles. I could add `salvo` to every weapon instead, but that would hide a real consumer that must tolerate its absence, for example on lasers. So I keep the field limited to the families that use it. One thing to check is that the weapon names in `weapons` really start with those exact lowercase prefixes, or the condition matches nothing. A test should load the sample game and assert that an autocannon and a gauss weapon each have a salvo of 1, while a laser has none.